The TEMPLATES configuration table has an AutoSaveFormat setting that says which format a document built from a template is auto-saved in. The typed data layer treats this value as text, both in the TEMPLATESDataTable column and in the parameter the TEMPLATES table adapter sends when it inserts or updates a row. The value is really a whole number, though. So the template settings load and save a type that does not fit the data, and code that reads the format gets a string where it expects a number. AutoSaveFormat should be handled as an integer from reading the row through writing it back.

Today the TEMPLATESDataTable declares its AutoSaveFormat column with typeof(string). The matching row property reads it with GetValue<string> and exposes it as a string. In InitAdapter, the TEMPLATES adapter passes AutoSaveFormat to TableCommands as SqlDbType.NVarChar. The other columns follow their natural types: LOCATION_NO is int and SqlDbType.Int, AutoSaveToDocuments is bool and Bit, AZURE_BLOB_ID is Guid and UniqueIdentifier. AutoSaveFormat is the one that does not match a numeric value.

The cleanest fix is to make all three places agree on an integer. The column becomes typeof(int), the property becomes int and uses GetValue<int>, and the adapter parameter becomes SqlDbType.Int. I considered keeping the string type and parsing it wherever the format is used. That would spread conversions through the callers, and writes would still go out as NVarChar. Changing it at the data-set level keeps the typed row honest and follows the pattern LOCATION_NO already uses.

There is an edge case. The row has IsLOCATION_NONull and SetLOCATION_NONull helpers, and I should check whether AutoSaveFormat has equivalent null helpers. If the stored value can be null, GetValue<int> on a DBNull needs a look, because its behaviour there matters now that the property is a value type. Every caller of the AutoSaveFormat property also has to move from string to int. That includes any place that assigns a literal, compares against text, or binds the column to a UI control. The compiler will catch most of these. Bindings and untyped row["AutoSaveFormat"] access will not be caught, so I need to search for them by hand. Separately, the StudentDetail queries adapter is changing in the same effort: its photo update methods take a nullable STUD_NO, and its document methods become public members rather than explicit interface implementations. That does not affect this table.

A test should fill a TEMPLATESDataTable through the adapter and assert two things. First, AutoSaveFormat comes back as an int. Second, a round trip of insert or update followed by a reload keeps the numeric value. If nulls are allowed, a row with no format set should be covered too, so the null handling is pinned down.